In the HierarchyCache merge logic, the local that holds the source's still-unresolved bindings is called `outer`. The name says nothing about what the set holds, and the doc comment above MergeFrom has to explain it. Anyone reading the six date-intelligence null checks has to look back to work out what `outer.Any(...)` is testing. I want the variable to have a name that says it holds the pending bindings, with the doc comment matching, so the merge reads clearly. Merge behaviour must stay exactly as it is.

Right now MergeFrom on HierarchyCache first reads `unboundReferences[frameworkItem]` into a HashSet<BindingItem> named `outer`, and only then calls the base merge. It then casts the item to HierarchyCache as `source`. For each date-intelligence reference (Year, Month, Day, Week, Quarter, Semester), if the source's property is null, it clears the matching property on `this`. It only does that when no item in `outer` has a BoundProperty.Name equal to that property's name. The set is the list of bindings that haven't resolved yet, and the check stops a merge from wiping a reference that is simply waiting to be bound.

The trouble is only the name. `outer` suggests an enclosing scope or a parent object, not a set of bindings that are still pending. The doc comment has to make up for it by saying outright that "outer holds the source's bindings that are still waiting to be resolved". When the name tells you what the value is, the code reads well without the comment. So I'm renaming the local to `pendingBindings`, updating its six uses in the null-reference checks, and changing the doc comment's opening to match.

I thought about pulling the repeated `Any(item => item.BoundProperty.Name == "...")` test into a helper. That would be a bigger structural change than this needs, and it would make the change harder to review. A plain rename leaves the control flow alone: the lookup still happens before `base.MergeFrom`, and each conditional stays where it is. I'm also leaving the string literal property names and the indentation alone, even though the indentation is uneven, so the change stays a rename and nothing else.

The edge cases don't change. The set is still read before the base merge, which probably matters if the base merge changes `unboundReferences`, so that ordering stays. If the indexer returned null for an item with no entry, the code would fail the same way it does today; the rename doesn't touch that. It is a local variable, so nothing outside the method can depend on the name. I'll still do a quick search of the method to make sure no use of `outer` is left, since any leftover would fail to compile rather than misbehave quietly.

No new tests are strictly needed for a rename. If the existing merge tests don't already cover it, the useful case to pin down is this: a source with a null YearDateIntelligence (or any of the other five) plus a pending binding named for that property keeps the target's reference. Without a pending binding, the reference is cleared. Those tests should pass unchanged before and after.